In the `Skill` base class, the local variable holding the spread of random damage in `HitEnemy` is named `mangeRange`, which is unclear and misleading. Give it a name that matches the `damge` values it belongs with, so the damage roll is easier to read and maintain. Behaviour must stay exactly the same.

`HitEnemy` takes one sixth of `PlayerControl.main.Damge` as a spread. It rolls a random value within that spread of the player's damage, adds `skillDamge`, and applies the result to the enemy's `AIControl`. The spread variable is called `mangeRange`. The name is unclear and reads like a typo. Everything around it uses the project's `damge` spelling. So I'll rename it `damgeRange`, which keeps it consistent with `damge` and `damgeIn`.

I'm keeping the existing `damge` spelling rather than switching to "damage". `PlayerControl.main.Damge` and `LightningBolt.damge` are referenced from other classes, and fixing the spelling everywhere would be a much larger change. The same local name appears in `Dragon` and `LightningBolt`, so I'll rename it there too. The divisor of 6, the range bounds and the call order stay untouched. The variable is local, so no other code depends on it. There's no behaviour to test beyond confirming the project still compiles and damage output is unchanged.